In the server admin app, the buttons for add, open, save and OK take their labels from the shared `common.*` strings that other parts of the product also use. The server screens can't get their own wording or translation for these actions without changing every other place that shares those strings. These labels should come from the server's own `srv.*` string set instead. That covers the exam subjects list, subject info, seating, student passwords, the password-mode dialog, and the other server views and dialogs. The buttons should still show correct text in every supported language.

The server views build their buttons through small helpers such as Command, Button and AddButton, or by setting a Button's Content directly. Each label is passed as a key to Loc.T. In this file, ExamSubjectsView uses `common.add` and `common.open`. SubjectInfoView, SubjectSeatingView's per-room grid save and StudentsPasswordView's per-row save use `common.save`. PasswordModeDialog uses `common.ok`. Most other labels here already use `srv.*` keys, such as `srv.round_rule`, `srv.arrange` and `srv.overwrite`, so these few action buttons stand out among the remaining ties to the shared catalog.

The `common.*` keys are presumably shared with other clients of the localisation layer. While the server screens point at them, server wording is bound to whatever suits every other consumer. Putting the action labels in the `srv.*` namespace lets them be worded and translated on their own, and keeps one app consistent in where its strings come from.

I could redefine the `common.*` values, but that would change every other place that shows them. So I will only swap the key passed to Loc.T at each call site. I won't add any indirection or a server-specific helper, because the helpers already take a plain string and each site is a one-word edit. The same swap goes across the sibling files: SubjectScheduleView, RoomPickerDialog, StudentPickerDialog, SubjectDistributeDialog, PickOneDialog, TestPickerDialog, PartEditDialog, ConfigView, StudentsLibraryView and AccountDialog.

I am deliberately leaving `common.cancel` and `common.close` alone, as well as the non-button labels like `common.subject_2`, `common.code`, `common.full_name` and `common.search`. This is a scoped move of the add, open, save and OK action labels, plus the edit and delete buttons in StudentsLibraryView. Those two map to `srv.edit_3` and `srv.delete_2`. The numeric suffixes suggest the catalog already has several `srv.edit` and `srv.delete` variants. Why these particular ones are the right entries is unclear, so I need to check their values in each locale before relying on them. Dialogs will end up pairing an `srv.ok` or `srv.add` button with a `common.cancel` or `common.close` one, which is fine as long as both resolve.

The main risk is a key that is missing from some locale file. Loc.T would then probably fall back to the raw key or an empty string, and the button would show `srv.open` or nothing at all. I need to confirm that `srv.add`, `srv.open`, `srv.save`, `srv.ok`, `srv.edit_3` and `srv.delete_2` exist with sensible text in every shipped language, and add them where they don't. Some call sites sit inside item templates, such as the per-row save in StudentsPasswordView and the per-room save in SubjectSeatingView. A missing key there would repeat on every row, so it is worth checking those screens with data loaded.

For tests, the most useful check is over the localisation resources. Every key referenced by the server views should resolve to a non-empty value in each supported locale, and this should cover the new `srv.*` keys specifically. A lighter check is to construct a few of these views and dialogs and assert that the button contents are not raw key strings. That pins down the visible outcome without depending on the exact translated wording.